When LoadingScreen is built with its second constructor and the fast (non-slow) path, it tries to exit itself and add the next screen before it has even been added to the screen manager, which can fail or misbehave. The same problem hits the error path inside the loading thread, which touches the screen manager from a background thread. Screen transitions, including falling back to the error screen, should happen safely on the normal update cycle.

Today the second constructor, when IsLoadingSlow is false, calls ExitScreen and ScreenManager.AddScreen directly from inside the constructor. At that point the loading screen probably has no ScreenManager assigned yet, since the caller has not added it, so this likely dereferences null or leaves the manager in a confused state. Separately, the catch block in the loading thread adds an ErrorScreen and calls ExitScreen from the worker thread, which races with Update. Update already handles the transition: when LoadingContentThread is null it calls ExitScreen and adds ScreenToLoadAfterLoading. So the fix is to lean on that single path instead of duplicating it.

In the fast case the constructor just returns early without starting a thread, which leaves LoadingContentThread null so the first Update switches screens. In the catch block I only replace ScreenToLoadAfterLoading with a new ErrorScreen, letting the thread finish normally so Update shows the error screen. I'll update the doc comments to say the 4 s wait only applies when loading slow, and that the null field also occurs when no thread was started. A test should check that constructing with IsLoadingSlow false does not touch ScreenManager and that the first Update adds the target screen, and that a thrown load ends with an ErrorScreen added once.